When adding POP3 checks for a list of computers, a failure while configuring a rule is logged and then ignored. For example, no operator may be selected, or the check type may not be found. The rule stays behind half-configured or with an empty name, and its id is returned as if it had succeeded. A failed configuration should leave no rule behind and report id 0 for that computer. The failure should also reach the caller rather than vanish into the debug log. The other check plugins are getting the same behaviour, so all plugins should match.

Today AddCheck fills an ids array sized from computersNames. For each computer it names the rule, sets the parent and internaltype attributes, and calls SetCheckProperties. None of the helpers let an exception out. SetCheckProperties catches, logs at gfiltDebugInfo and returns. The name builder catches and sets checkName to "". That happens for instance when the check type is not found, formattedName stays null and Replace throws. The method that writes MailCount and Operator also only logs. With no cbOperator selection, SelectedIndex is -1, the _OperatorsList lookup throws, and Operator is never written. AddCheck therefore cannot tell success from failure. It probably already holds the new rule's id in ids[i], and it hands back an id for a rule that is incomplete or has an empty name.

The root cause is that the helpers swallow their exceptions. So I make each of these catch blocks log and then rethrow. Validating inputs up front would catch only the cases I can foresee. Checking the rule state after the fact would duplicate the helpers' logic. Rethrowing alone would still leave a half-built rule in the rule store. So inside the loop I wrap just the SetCheckProperties call. On failure it calls rule.DeleteCheck(ids[i]), sets ids[i] to 0 and rethrows. The outer catch in AddCheck then logs, as its comment describes, and the entries not yet reached stay 0. I update the comments so they describe the new behaviour. The tbunixrsh, tbodbc, wzprinter, tbeventlog, wzunxgroupmemship and SMTP plugins get the same treatment.

There are edge cases. If DeleteCheck throws inside that catch, its exception replaces the original one. I accept that, but it is worth keeping in mind. Where the name builder fails, its exception probably ends the loop before a rule is created for that computer, so there is nothing to delete. I still need to check where that call sits relative to the rule being added. Any other callers of SetCheckProperties or the name builder, such as an edit or update path, will now see exceptions where they used to get silence. Those callers need a look.

A test should cover a cbOperator with nothing selected. It should show that the rule is deleted, that the computer's id is 0 and that later entries stay 0. It should also show that an unknown check type no longer produces a rule with an empty name. On the success path, ids should still come back non-zero.